The vehicle-side consist code no longer builds cleanly against the rest of the project. References to the signalling direction get mixed up with the vehicle direction type of the same name. Some imports point at namespaces the file does not use. The orders-changed notification sits on a field whose name says nothing about its purpose. The file should compile, compare directions of the right kind, and call its direction helpers in the form they are declared. Spawn-stack access handling, consist walking and the crew phone calls must behave exactly as before. This matters because the vehicles code cannot ship until it builds.

This part of the Consist class runs inside the SimpleSignals.Vehicles namespace. That namespace has its own Direction type, distinct from SimpleSignals.Direction. In two places the code writes a bare Direction where it means the signalling one. The spawn-stack access check compares memberOfStack.Spawn.SpawnDirection with Direction.Left. The walk back through cascaded tracks declares its loop variable as Direction and fills it from VehDirectionToSigDirection. Inside this namespace the bare name binds to the vehicle enum first. So the comparison sets two different enum types against each other, and the loop variable gets a value of the other type. Neither should compile. Writing SimpleSignals.Direction explicitly in both spots fixes it, and the meaning the comments describe stays the same. The access side that is cut still depends on the spawn direction.

VehDirectionToSigDirection and Opposite are called as this.VehDirectionToSigDirection and this.Opposite. The sibling converter SigDirectionToVehDirection is declared static, so these two are probably static as well. In C#, calling a static member through this is an error. I'll drop the this prefix at every call site. That covers the walk-back loop, the Next and Signal lookups behind the train, and the three phone calls to TranslateTrackToPhone: power, wrong direction and leaving catenary. A bare call works whether the method is static or an instance method, so this is the safe form either way. I still need to confirm the declarations.

The onward check in the signal-name logic spells out SimpleSignals.Infrastructure.Track.Type.SpawnPoint. The Track class is declared in the SimpleSignals namespace itself, so that qualified path probably doesn't resolve. Plain Track.Type.SpawnPoint is found through the enclosing namespace and names the same enum value. The condition otherwise stays as it is: a signal must exist, the leading track must not be a block section, and it must not be a spawn point.

UpdateOrders invokes a delegate field named cx. I'm renaming it onOrdersChange so readers can tell what it carries. The null check stays, so the call remains a no-op when nobody has subscribed. The field is declared in another part of this partial class, and every subscription or removal elsewhere has to use the new name. A sibling file already does the same thing for the stop/start handler, moving from cw to onStopOrStart. I'll search the whole project for remaining uses of cx before building.

I'm also removing the usings for Physics, SpeedMonitoring and GamePlay.SignallingErrors. Nothing in this file appears to need them, and they may no longer resolve after the rest of the reorganisation. If the build shows a type that only came from one of them, I'll qualify that one reference instead of restoring the import. An alias is also fine, like the salary alias in the sibling file.

The first thing a test has to show is that the project compiles. For behaviour, a spawn stack whose direction is Left with no reserved access should still cut the access's Right link, and the other direction should still cut the opposite link. UpdateOrders should raise the renamed event once per call when a handler is attached and do nothing otherwise. The consist walk should still collect the cascaded tracks behind the train, the last track, and the next track beyond it when there is one. It should also still report whether a signal faces the opposite direction.